Several local variable names in the VLC player wrapper are misspelled or misleading, which makes the code harder to read and search. Examples are "lenght" in the libvlc log callback, "wight" in the video size query, "totalTimpssfirstFrame" and "totalTimspsstF" in the SPS/PPS timing log, and "hMedia" for what is really a libvlc instance handle. Similar slips appear elsewhere in the wrapper. Fix these names so that they are spelled correctly and say what the values actually are. Program behaviour, log text and native calls must stay exactly as they are.

Among its cases, the timing switch handles two for SPS/PPS timing, ppsFrameTime and spsFrameTime. Each takes DateTime.Now and subtracts firstFrameTime, rtspEndTime and logstartTime, then writes one line through LogHelper.WriteLog. The names for those spans are inconsistent. The PPS case uses totalTimeppsfirstFrame and totalTimeppsstF. The SPS case uses totalTimpssfirstFrame, where "Time" is missing its "e" and the letters "pss" are scrambled, and totalTimspsstF. The third variable in each case is already totalTimePPSlog or totalTimeSPSlog. The "stF" suffix is unclear, but the value is the span from rtspEndTime, and the log text calls it "sendOptionsCommand to ... arrive". I'll follow the existing totalTimeXXXlog pattern: totalTimePPSfirstFrame and totalTimePPSRtsp, then totalTimeSPSfirstFrame and totalTimeSPSRtsp. The log strings stay character-for-character the same, so nothing reading those lines is affected.

In the libvlc log callback, the return value of _vsnprintf is stored in "lenght". That name is used in five places: the assignment, the negative or over-capacity check, the clamp to capacity, the terminating zero written at that index, and the length passed to Marshal.PtrToStringAnsi. Renaming it to "length" means changing all five together. The clamping logic and the comments about truncation stay as they are. The rename has no bearing on the bound, which is still capacity, and the zero is still written at the clamped index.

Create_Media_Instance stores the result of libvlc_new in a local called hMedia. It is an instance handle, not a media handle, and the wrapper has real media handles elsewhere, so the name misleads. hInstance matches the method's own name. In media_get_size, "wight" gets passed by address to libvlc_video_get_size and then used to fill the width field of mediaSize. Renaming it to "width" gives the initializer "width = width". In C# the left side of an object initializer always binds to the member and the right side to the local, so that compiles and means what it should.

A few sibling slips sit in the other wrapper file, and I'll fix them at the same time so the two stay consistent. There, t2 becomes voutTime, intputPath becomes inputPath in ConvertVideo, and btyes becomes bytes before the snapshot call. I'm leaving public members, enum values, method names such as media_get_size, and the mediaSize type untouched. Renaming those could break callers, and this work is meant to be purely local.

All of these are method-local identifiers, so I'll do each rename with the IDE's rename refactoring instead of text replacement. Plain search and replace on something like "lenght" could also hit text inside comments or strings. A rename that misses a use breaks the build, so the compiler catches any leftovers. I'll also check that none of the new names shadow a field in the same class. Probably none do, but "width" and "length" are common enough that a quick look is worth it.

Behaviour should be identical, so the check is about equivalence. A test should hold the exact log line format for both the SPS and PPS cases, including the three TotalSeconds values in their current order. It should also confirm that a libvlc log message longer than the buffer still comes back cut to capacity and properly terminated, and that media_get_size still returns the width and height libvlc reports.